Linearizing a very small arc or circle, one whose radius is below the allowed maximum error, gives no usable step angle: the value becomes NaN once the radius drops under half the error. The outline should still be a few points lying on the circle.

The step angle comes from inverting the sagitta formula. I compute n = (2me² − 4me·r + r²)/r² and take Math.Acos(n). Writing x = me/r, this is 2x² − 4x + 1. It reaches −1 at x = 1, climbs back to 1 at x = 2, and goes above 1 after that, so Acos returns NaN once r < me/2. The range between x = 1 and x = 2 is also wrong, even though it returns a number: the value leaves the meaningful branch and gives a step smaller than half a turn when any step would do. A chord spanning at most a half turn can never be more than the radius away from the arc, so once me ≥ r every step up to a half turn stays within the error.

Clamping n to [−1, 1] would hide the NaN, but it would keep the wrong values between 1 and 2. I prefer an explicit guard: return Angle.Half when me ≥ r, and use Acos otherwise. At x = 1 both give π, so the result stays continuous across the switch. A test should linearize a circle with radius 0.01, which is probably well below the linearizer's error. It should check that it gets more than two points and that each one lies at the radius from the center.